The lookups that return the visible explorer form and the visible inspector form cast each form slot to OBDELIXOlForm even though it already has that type. The same redundant casts appear elsewhere in the project. They should go, with no change in behaviour, so the code reads cleanly.

Both loops walk FormsManager.Items and each entry's formInstances. An `is OBDELIXOlForm` check guards an explicit `(OBDELIXOlForm)` cast before IsExplorerForm or IsInspectorForm and Visible are tested. I am dropping only the cast. That compiles only if the static element type of formInstances is already OBDELIXOlForm or a derived type, so I still need to confirm that before relying on it. If it is, the remaining `is` check works as a null guard, and skipping empty slots still matters. I leave the check in place so no new null dereference appears. Removing it, or switching to `as`, would be a separate change in behaviour.

The same cleanup covers the other files: the enum comparison, the IDisposable cast, the IntPtr casts around SendMessage results, the `is`/`as` ternary, and the enum switch casts. Each of the casts is only safe where the operand already has the target type, while the `is`/`as` ternary equals `as` alone for any operand, so I check every one. Tests should confirm that the visible explorer and inspector forms are still returned, and that hidden forms and empty slots are still skipped.